Debugging instrumentation is still in the VGA control base class. Its SetBoundsCore override writes a trace line to a hard-coded /tmp path every time bounds are set, and then forces a repaint. That override is a temporary Mono/X11 repaint workaround. Remove it so the control no longer depends on that path or behaves specially.

Right now the abstract control base overrides SetBoundsCore. It records whether the control was empty, meaning Width or Height was at most zero. It appends a line with the type, name, size, new size and handle state to /tmp/p10/sb.txt. Then it calls the base, and if the control went from empty to having an area it calls Invalidate(true). This was an experiment on the theory that X11 leaves a window unmapped after it was 0x0, so its children get no expose event once it is sized again. The File.AppendAllText call is purely diagnostic. It fails wherever that directory does not exist, and it slows every layout pass. SmartLabel carries similar tracing in OnSizeChanged and OnPaint, which reflects on Control's backbuffer field. That goes too.

I am dropping the whole override, the Invalidate workaround included, rather than keeping just the repaint. It was a hypothesis, not a confirmed fix. Layout falls back to the plain base SetBoundsCore. The tests should still pass with no debug files written. Repaint after resize probably needs checking through the existing form tests rather than through trace files.